In the SQL data-check form, a second query that returns different columns still shows the grid laid out for the first result. New columns lose their number and date formats, and the user may get a message. Each query's result should show with its own correctly formatted columns and no spurious messages.

`DataOperation.Table` fills a new DataTable named "KetQua" on every call, so every result has the same name. The DataGrid matches table styles to a table by mapping name. When a new result arrives under the same name, the grid keeps using the style built for the old table, so columns such as `gia2` never get their format. The cleanest fix is to make each result's name unique. I will keep a Shared counter and append `Threading.Interlocked.Increment(iSoKetQua)` to "KetQua". Shared means names stay distinct across `DataOperation` instances, and Interlocked keeps increments safe if queries overlap. The other option is clearing `TableStyles` in every form that binds a result, but that spreads the fix around.

I still need to check that the form sets its style's `MappingName` from the table's actual name, not the literal "KetQua". A failed query should still leave the old result in the grid. The test should run a second query with different columns via Enter. It should then assert that the only message is "Kết nối thành công", that the grid shows one row, and that `gia2` is formatted "#,###.##".